Sloped slabs are handled wrongly in two places. When the lighting calculation converts the model with interior surfaces detected, a structural slab sloped about 30 degrees still has its top and underside given the interior floor and ceiling reflectances, as if it were level. Only faces within 1.5 degrees of level should count as floor or ceiling. A sloped slab should keep its own material's reflectance, as its sides already do. Separately, an amenity placed on a sloped floor should be its upward, tilted face only, with that face's true area. Its sloped underside should not be counted as well.

In the ceiling/floor triangulation DAL, the face normal is tested against the vertical axis with IsAlmostEqualTo. The tolerance is the field tol, set to Math.Sin(1.5). Its comment even says this is about 0.997, because 1.5 is read as radians, not degrees. A tolerance that wide lets almost any normal with an upward or downward part count as level. That is probably why a slab tilted 30 degrees has its top and underside treated as floor and ceiling. The intent, stated in degrees, is a 1.5 degree band. So I convert with Helper.ToRadian(1.5), which gives about 0.026, and correct the comment. I keep the existing comparison. Only the number it compares against was wrong.

The amenity wrapper collects a floor's faces and drops those whose world normal, sampled at UV (0.5, 0.5), falls into the list of ignored FaceTypes. Today that list is Top, Upper and Vertical. On a level floor this works: Upper drops the downward underside and Vertical drops the sides. Once the slab tilts, the underside is no longer classed as Upper, so it survives. The list also holds Top, which probably catches the tilted top face itself. From the expected results, the sloped underside is probably classed as Left. So the list I want is Left, Upper and Vertical. That keeps the upward face whether it is level or tilted, and drops the underside in both cases. I'll update the comment to say which type covers which face. I still need to check in Vector.Ignore that a top tilted to the south is never classed as Left or Upper. Otherwise the fix would just swap one wrong face for another.

I considered a threshold on the normal's Z sign instead of the FaceType list. But the wrapper already classifies faces through Vector.Ignore, and changing the list entries is the smallest change that stays consistent with how the other kinds of face are skipped.

The existing amenity test only covers a flat 20 by 15 ft floor. I'll turn it into a theory over slope 0 and 30. For 30 degrees, I replace floor 20's private solid, through reflection into the Element's solid field, with Solid.Extrude of a 6 by 3 m plan. The plan rises to the north by b·tan 30, with 1 ft thickness. The assertions are:
- there is a single inner face;
- its normal's Y is -0.5, meaning it tilts south and is therefore the top, not the underside;
- the area is 18 / cos 30.

The flat case keeps its check of Z = 0 and the 20·15 ft² area in m².

For the triangulation I'll add a test with its own document. It holds a level structural Floor 20 and a structural Floor 21 placed 30 ft east, re-extruded to rise 30 degrees over its 10 ft depth. Before initializing the triangulate DAL with interior detection on, I reset the RevitHelper cached entity values. The assertions are:
- exactly the level floor's triangles with Normal.Z above 0.999 carry Diffuse 0.2 (two of them);
- those below -0.999 carry 0.7 (two);
- the four triangles with |Normal.Z| between 0.5 and 0.9, the sloped top and underside at cos 30 ≈ 0.866, share the material of a vertical side triangle of Floor 21.

That side triangle is picked by X beyond 8 m, since 30 ft is 9.14 m. Comparing the slope's material to a side's, rather than to a hard-coded value, is what pins the intent: a sloped face should behave like any other non-level face of the concrete.

An edge case is a slab tilted within 1.5 degrees. It should still count as floor or ceiling, and the corrected tolerance allows for that. I am not adding a test near that boundary.